The PIM header builder classes in the sniffer code use local variable names that don't follow the project's naming convention. The BitArray temporaries in every property setter are named a_Temp, and the byte arrays returned from each GetBuffer are named a_bytsArray. The rest of the codebase uses prefixes like "i" for integers and "m_" for members. This inconsistency makes the code harder to read and review alongside the other files being brought in line. The naming should be made consistent here, including comments that mention the old names, and the produced header bytes must not change.

Each header class builds its fields in a BitArray member, m_PimHeade. Every property setter does the same thing. It turns the incoming int into a temporary BitArray from System.BitConverter.GetBytes, then copies a fixed number of low bits into m_PimHeade starting at a fixed offset, using the iTotal counter. The widths are 4 bits for the type and version nibbles, 8 bits for the next byte, and 16 bits for the 16-bit fields. One setter copies all 32 bits. GetBuffer creates a byte array of 4, 6 or 8 bytes, depending on the class, and copies m_PimHeade into it. The logic is sound for what it is meant to do. The problem is only that the locals are called a_Temp and a_bytsArray, and the "a_" prefix doesn't match how names are formed elsewhere.

The surrounding code already shows the convention I'm aligning to. The int counter is iTotal, with an "i" type prefix, and the member is m_PimHeade. So the temporary BitArray becomes oTemp, an object prefix. The returned byte array becomes bytsArray, where "byts" already signals what it holds. I'm applying this to every setter and every GetBuffer in the file so no class keeps the old style. A half-converted file would be worse than either consistent state.

I'm keeping this a pure rename. I could fold the repeated copy loop into a shared helper, since the setters differ only in start offset and bit count. I could also rename m_PimHeade, whose spelling is unclear. But either would widen the change beyond naming. Touching the member would also reach any other code that uses it, which still needs a look. Those can be considered separately. Similarly, the comments note that the 16-bit and 32-bit fields are written in the machine's byte order rather than network order. Whether that is correct is a separate question that deserves its own look. It shouldn't be mixed into a naming cleanup, where any change in output would be hard to spot.

Because only local names change, there are few edge cases. I do need to be sure nothing else in each setter already uses the name oTemp, which would cause a redeclaration error or a silent shadowing mix-up. Each setter declares exactly one temporary, so the rename is one-to-one. One comment in the type setter refers to a_Temp[0] as the least significant bit. It has to say oTemp[0], or the explanation will point at a name that no longer exists. The other comments describe positions and byte values rather than the variable, so they can stay as written.

Other files are being brought to the same convention alongside this one. I should check that I'm using the same prefixes there: "o" for object locals, and no "a_" prefix. Otherwise the cleanup just trades one inconsistency for another. Since the variables are local, nothing outside this file can depend on their names, so no callers need updating.

A test should pin down that the bytes from each GetBuffer are identical before and after, because that is the one observable behaviour. Good cases come straight from the documented behaviour. Type 0 with Version 2 should give 0x20 in byte 0. A Type of 0x15 should be stored as 5 in the low nibble. A Type of 1 in the 16-bit layout should give bytes 01 00 on little-endian hardware. The buffer lengths of 4, 6 and 8 should also be checked. If such tests don't exist yet, adding them now protects against a slip during the rename, such as a loop that ends up reading the wrong temporary.